The Steam lobby code trusts Steam callbacks and lobby data without checking them. When a lobby fails to be created or joined, the code still records a room ID and fires the joined handlers. A malformed room description from an invite can throw an index error. The on-created handler can also fire more than once. Failed or bad results should be ignored so the game does not act on them.

Right now the invite handler splits `GetRoomDescription()` on the "@£$€" separator and reads `roomInfo[1]` straight away. If the description is empty or has no separator, that access throws. I'll return early unless there are at least two parts. `Enum.TryParse` already copes with a bad region string without throwing, though on failure it sets `code` to the enum's default value rather than keeping `us`.

`CreateLobbyCallback` and `JoinLobbyCallback` never look at the result. On failure they still set `CurrentRoomID` and `m_currentRoom` and call `OnJoinedSteamLobby`. I'll bail out when `m_eResult` isn't `k_EResultOK`, and when `m_EChatRoomEnterResponse` isn't the success value, cast to uint to match the field's type.

In the create path I'll copy `OnJoinedSteamLobby` to a local and clear the field before invoking it. That makes it a one-shot continuation, so a later callback can't re-run a stale handler. I'm not making the same change in the join path because callers there probably rely on the handler persisting. How it is assigned elsewhere still needs a look.

Tests should check four things:
- a description with no separator does nothing;
- a failed create leaves `CurrentRoomID` untouched and doesn't invoke the handler;
- a non-success enter response is ignored;
- a successful create fires the handler exactly once and then clears it.